Several private readers share or nearly share names with overloads that do different jobs: the per-system reader in Load is called ReadStore, while ReadStore and ReadSystem elsewhere read table grids, and one site reader has an unclear "2" suffix. Each reader should be named for what it actually reads, with no behaviour change.

Today Load reads a saved state or exported system by looping on ReadStore(reader, store, version, option), one call per system, until it returns false. The same name is also an overload, ReadStore(reader, store), that reads store grid entries. Meanwhile ReadSystem(reader, system) does not read a system at all. It picks one of the system's tables by name and hands it to ReadGrid, and ReadSite2 does the same over a site's tables. Because these overloads differ only in their parameter lists, the code compiles, but anyone following the loop in Load is sent to the wrong place.

I first give the grid readers a Grid suffix: ReadStoreGrid, ReadSystemGrid and ReadSiteGrid. That frees ReadSystem as the name for the per-system reader, so Load calls ReadSystem and its option comment matches. Otherwise ReadSystem would pile up as a second overload, which is the same confusion again. The four-argument method's definition and every call site still need renaming, along with comments that mention the old names, such as the option note on Load. Since only names change, a test should confirm that loading a saved state and an exported system still reads every system and store entry. A missing or damaged file should still make Load return false, keeping the systems read before the damage.